Pending furniture placement stops after the first entry in the check set, so other furniture never gets positioned and entries stay queued. Also, removing a tavern customer leaves its unit ID in the per-event customer list. Both should work reliably.

The placement check walks `CheckPosIds`, resolves each furniture and, in the branch that has a usable `pos` and `rotation`, looks up the unit. It returns right after that branch whether or not `unitComp` exists, so at most one item is handled per call. An item whose unit is not ready yet blocks everything behind it. Nothing in this loop removes a placed ID, so it is probably rechecked forever. I'll drop the early return and remove the ID only once its unit has been placed. Items without a unit stay queued for a later call. Removing from the set while iterating would throw, so I'll iterate over a `ToArray()` snapshot instead.

For customer removal, `mCustomerIds` is keyed by the TavernEvent key, but the lookup uses `oldCustomerData.cfgID`. The existing comment already admits that this differs from the key used when the lists were filled. I'll use `specialEventCfgID` and correct the comment. Tests should cover several pending furniture items with a missing unit first, and check that a removed customer is gone from its event list.